Two driver menu options in the presentation layer open the truck bays screen in the wrong load mode. One starts it as a receipt when it should be a take-inventory flow. The other starts it as a load request when it should be an ad-hoc load. Drivers therefore land in the wrong workflow, and each entry needs to open the flow it stands for.

Both menu cases build an Intent for TruckBaysActivity and pass EmployeeType as Driver plus a TruckLoadType extra, converted to an int. The first case passes TruckLoadType.Receipt and the second passes TruckLoadType.LoadRequest. Those values look copied from other cases rather than matched to the menu item each case handles. So TruckBaysActivity probably reads the extra and picks the wrong mode. The fix is to pass TruckLoadType.TakeInventory in the first case and TruckLoadType.AdHoc in the second, with EmployeeType left as Driver.

I'm only changing the extra's value. I'm not adding new activities or branching here, because TruckBaysActivity already switches on this integer. I still need to confirm that it handles TakeInventory and AdHoc for drivers and doesn't fall through to a default branch. A test should start each menu option and check that the Intent carries the matching TruckLoadType value, so Receipt and LoadRequest can't come back through a copy-paste.